Doc comments in this class, and in a few others like it, cram the summary tag and its text onto a single line. That clashes with the multi-line style used elsewhere and gets hard to read when the text runs long. Every summary should use the same multi-line layout, with no wording changed.

In this class, the Sequence type, the CurrentMusic property and the private ClipName helper each put the opening tag, the text and the closing tag on one line. In the bots manager the same layout leaves the bots.json description as one very long line. This is only a formatting mismatch and changes no behaviour. The fix is to put the summary tags on their own lines and the text between them, keeping the text word for word. Where a sentence is too long, as in the bots.json note, it wraps at a word break. I could shorten the comments or turn them into plain // remarks. But keeping the XML doc form means IntelliSense still shows them.

The other files that carry this pattern change in the same way. Nothing compiled changes, so no test pins anything down. A build is enough to confirm that the XML comments are still well-formed.